Two spots in the IFC export code are hard to read because of their local variable names. In the NURBS loop the curve degree is held in `DeGreeOFCurve`, which has odd casing. In the XDATA property-set loop the entries are called `obj` and `obj0`, which say nothing about what they hold. I'd like these loops to use clear, conventional names so the next reader can follow them easily. The exported IFC output must stay exactly the same.

In the NURBS loop, each `IFCNurbCurve` has its `nc.degree` copied into a local called `DeGreeOFCurve`. That local is used once more, as the first argument to the `IfcBSplineCurveWithKnots` constructor. In the property-set code, the loop walks `_currentPart.XDATAListCol` with an item called `obj` and reads `obj.AppName` into `sappName`. It then walks `obj.PropValues` with an item called `obj0`. Each `obj0` is assigned to `ps.Name` and passed as both the name and the value of a new `IfcPropertySingleValue`. Neither name says what it holds, and the casing of `DeGreeOFCurve` is unclear.

I'll rename `DeGreeOFCurve` to `degree`, `obj` to `xdata` and `obj0` to `value`. Every use sits inside its own loop body, so the renames stay local and nothing outside these blocks needs to change. I could also inline `nc.degree` straight into the constructor call. A named local reads better next to the other locals built for that call, so I'll keep one.

This is a rename only, so behaviour should not change. That includes the existing quirk described in the comment: `ps.Name` is overwritten by each XDATA value, so the last value read becomes the name. I'm not touching that here. I'll check that no other local in these scopes is already called `degree`, `xdata` or `value`, so the new names don't clash. A good test exports a part with a NURBS surface and one with several XDATA entries, and checks that the IFC output matches what it produced before.